This file, along with several sibling files, builds up compiler and analyzer warnings from leftover clutter. There are locals that are assigned and never read, and variables initialised only to be overwritten at once. The code should compile cleanly and read more directly, with no change in behaviour.

In the mouse handler near the top, I copy p.X and p.Y into locals x and y, but only y is ever read, in the comparison against ActualHeight. The unused x draws a warning. I'll compare p.Y against this.ActualHeight directly and drop both locals. The check stays a strict less-than and still sets Visibility to Visible. In the slider click handler, newValue is declared as 0 and then immediately reassigned from p.X / (s.ActualWidth / (s.Maximum - s.Minimum)). I'll fold that into a single initialised declaration and leave the arithmetic exactly as it is. If ActualWidth is zero or Maximum equals Minimum, the result stays whatever it was before.

The same kind of cleanup is needed elsewhere. GetResourceString can return the cast FindResource result directly. The unused exception variable in the language-folder catch can go. The redundant int casts inside Math.Min can be removed, and since the outer int cast truncates afterwards, x2 and y2 come out the same. No new tests are needed. Any existing slider-seek and overlay-visibility behaviour should stay exactly as it is.